The Interval menu on the chart form still refers to the old interval names in the chart control's shared interval enumeration. That enumeration has been renamed to descriptive names, so the form no longer builds. The menu also still offers 2-hour, 3-hour and 4-hour entries, which the chart no longer supports. The menu should build again and keep offering the 5, 10, 15 and 20 minute entries, Daily and the other remaining entries. It should tick whichever entry matches the company's current interval, and it should drop the multi-hour choices so users cannot pick an interval the chart cannot serve.

The routine that builds the Interval menu clears IntervalToolStripMenuItem's drop-down and then repeats one pattern per entry. It creates an item from a translated caption and stores an EnumIntervals value from ChartControl.cls_Globals in its Tag. It attaches TSI_Interval and ticks the item when m_CompanyInterval equals that value. Today the 5, 10, 15 and 20 minute entries use Minutes5, Minutes10, Minutes15 and Minutes20. There are also three entries captioned "2 &Hour", "3 H&our" and "&4 Hour", tagged Hour2, Hour3 and Hour4, which sit between an earlier entry and Daily.

The enumeration has moved to descriptive member names. The sibling code in the same partial class and in cls_FlatDB already switches on FiveMinutes, TenMinutes, FifteenMinutes, TwentyMinutes, HalfHour, Hourly and OneMinute, and the period menu uses Monthly, Quarterly and Yearly. This menu is one of the places still using the old spellings. The multi-hour members are probably gone from the enumeration as well. That fits the data-access switch having no Hour2/Hour3 cases under the new names. I should confirm this against cls_Globals before deleting anything.

For the four minute entries I only change which enum member each Tag and each comparison uses, so the pair stays consistent. Captions and translation indices 194–197 stay as they are. I am not using a numeric cast or a string lookup to keep the old names working. The Tag is read back by TSI_Interval and compared against the same enumeration elsewhere, so typed members keep every consumer checked by the compiler. For the multi-hour entries, I am removing them outright rather than pointing them at some other member. Mapping "4 Hour" to a different interval would make the caption lie about what the chart shows.

There are edge cases. If m_CompanyInterval was saved earlier as one of the removed hour values, no entry gets ticked after the rebuild. Whatever loads that setting should fall back to a supported interval, and I need to check how saved values are restored. The translation strings 119–121 become unused by this menu but can stay in the table. The removal leaves a few blank lines before the Daily block, which is harmless, and the entry just before them is untouched.

Other code has to follow: TSI_Interval and anything else that switches on EnumIntervals, including the bar-time rounding, the Minutes1_Local branch and the cls_FlatDB file selection. While looking at the related code, I notice two things that still need a look. In the period menu, both "2-w" and "Fortnight" carry TwoWeeks. In cls_FlatDB, the TwentyMinutes case reads "q_4h". I am not relying on either here.

A test should build the menu for each remaining interval. It should check that exactly one entry is ticked and that its Tag equals m_CompanyInterval. It should check that no entry is captioned or tagged as a 2, 3 or 4 hour interval. It should also check that clicking each entry passes the matching enum value through TSI_Interval. A separate case should set m_CompanyInterval to a value with no menu entry and confirm the menu still builds with nothing ticked.